The test host wrapper still swaps the app's TimeProvider for a settable fake clock. Now that the host tests share one host per fixture or collection, a clock that any test can move is shared state that leaks between tests. It also keeps the host from running on its real clock under test. The wrapper should start the real host with only its own store folder and the refusing licence server, and its summary should describe exactly that.

Today LiteApp exposes a `Clock` property holding a `TestClock`, a small `TimeProvider` whose `Now` any test can set. In `ConfigureTestServices` it calls `services.Replace` to register that clock as the singleton `TimeProvider`. That call is the only reason for the `Microsoft.Extensions.DependencyInjection.Extensions` using. The class summary also promises "a clock the test can move". That design made sense when each test built its own LiteApp and could push time forward freely.

The tests are moving to shared hosts. `NewStore` is a class fixture, and `LiteSchool` serves a whole collection, set up once through the setup guide. With a shared host, a test that moves the clock changes what every later test sees. The licence tests now prepare their scenarios through the store the host reads, restoring it afterwards in a `try`. So the injected clock has no remaining job. I could keep it and reset it after each test, but that keeps a second, test-only source of time next to the real one, and it could disagree with what is in the store. Removing it is simpler.

I'll delete the `Clock` property, the `Replace` registration, the unused using, and the `TestClock` class, and reword the summary. The licence server wiring through `AddHttpClient` stays as it is. Anything still referring to `App.Clock` or `TestClock` won't compile, so I need to search the test project and rewrite those tests against the store. The trial test, which expects 30 days left on a fresh store, should still pass with the host on its real clock.